Two problems come up when a letter is opened from the work folder. First, choosing «ویرایش نامه» on a saved draft opens the editor looking like a brand-new letter. The sender shown is the current user instead of the draft's own sender, and the buttons of a saved draft are not enabled, so the sender cannot edit and save the reopened draft.

Second, archiving a letter that was reached through someone else's referral, as the quick search allows, archives that other user's referral. Archiving should affect only the signed-in user's own referral.

In open_work, btn_baygani_Click sets vaziyat to "BA" on tbl_name_erja using only the referral id taken from lbl_id. The quick search can open a letter through another user's referral, so pressing archive there changes that user's row. I'll add tbl_karbar_id=@tbl_karbar_id to the WHERE clause, bound to login.txt_user.Text. That way someone else's referral is simply left alone and no extra check is needed. The test should open open_work with lbl_id set to another user's referral and confirm that its vaziyat stays "DN".

For editing, the handler writes temp\<id>.docx, fills ersale_name's recipient and subject, and calls Show. Going by the comment I'm adding there, ersale_name's Load puts the current user in lbl_ferestande. Its button states (GroupBox1, btn_edit, btn_sabt_nahaey or btn_ersal_be_karpooshe, and so on) are only set inline after the first save in btn_pishnevis. I'll move that block into a public draft_saved in ersale_name and call it in both places. After Show, I'll copy open_work's lbl_ferestande back into the form, call LOAD_ferestande so lbl_ferestande_id follows the sender, and then call draft_saved. The order matters: draft_saved compares lbl_ferestande_id with the signed-in user to choose between final numbering and sending for approval. Tests should reopen a draft as a non-sender, expecting btn_ersal_be_karpooshe to be enabled. They should also reopen it as the sender, expecting btn_edit and btn_sabt_nahaey to be enabled and btn_load_olgoo to be disabled, then edit the docx, press btn_edit, and check that the saved attachment changed.